The develop stack has to deploy the auth API using the same settings and logic as staging v2, but with its own resource name and the unsuffixed secret layout, so that nobody maintains a second copy of the staging code. Today the staging v2 and production v2 deployments also have no pod disruption budget, so voluntary evictions such as node drains can take down every replica at once. Both deployments should get one.

Right now `DeployStagingResourcesV2.Initialize` hard-codes `resourceName` as "staging-auth-api" and passes "-v2" as the postfix to `KubernetesManager.DeployToKubernetesCluster`. So the only way to get a develop deployment is to copy the whole method. Instead I'll keep the public `Initialize(config)` signature exactly as it is and have it delegate to an internal overload that takes `resourceName` and `postFix`. Develop can then call that overload with "development-auth-api" and an empty postfix. Everything else stays the same as staging: the gcp config, the node selector, the service and the deployment arguments. I'm making the overload internal rather than public because the staging entry point shouldn't offer extra knobs to outside callers. The empty string is an important edge case. Whatever `DeployToKubernetesCluster` does with the postfix has to produce secret names with no suffix when it is empty, and I still need to check that. In production I'll pass the argument by name as `postFix:` rather than `env:`, which probably follows a parameter rename.

Both staging and production will also call `ConfigureDisruptionBudget` with the name `resourceName + "-pdb"`, targeting `resourceName`. Tests should run each stack and check a few things. The budget should exist and match the deployment. Develop's deployment should be named "development-auth-api" and use the unsuffixed secret names. Staging should keep the "-v2" secret names. An unknown stack should fail before any resource is declared.